The generated data-access classes are full of casts that do nothing: parameters fetched from a command's parameter collection are cast to SQLiteParameter, integer literals are cast to Int32, and values are cast to object before being assigned. This clutters the code, trips redundant-cast warnings, and hides the real logic. Remove the noise across these classes without changing any runtime behaviour.

Right now each command builder adds a parameter, reads it back by index from cmd.Parameters, and casts the result to SQLiteParameter before setting SourceColumn and SourceVersion. Here that happens for the AttachmentID delete parameter and for AttachmentID, TemplateID and FilePath in the _TmplAttachments8 command. Elsewhere the same pattern appears, along with literal casts such as ((Int32)0) for column defaults and an (object) cast on a Where value. The indexer probably already returns a type that exposes SourceColumn and SourceVersion, so the casts add nothing. I'll drop them everywhere instead of adding a helper, because the point is less code, not another layer.

The one thing to check is the declared type of the local parameter variable in this file. If the indexer returns a base parameter type and the variable is SQLiteParameter, removing the cast breaks the build, so I'll confirm the two line up. A plain 0 is already Int32, so the defaults for Days, Hours and Minutes stay exactly as they are. The tests should confirm that the project builds, that each generated command still binds its parameters to the same source columns using DataRowVersion.Current, and that inserts, updates and deletes behave as before.